The test suite has no case for winning a quest. It should cover the whole path from opponent setup to the clear result screen, and check that the server credits the gold reward and records the quest as cleared. A regression in victory handling or reward granting would otherwise go unnoticed.

The nearby tests start quest 5 with StartQuest and follow failure paths, such as an engine fault ending the battle as a disconnected loss. Nothing exercises a win. I want one test that checks the opponent setup first: PlayerTwo is named 見習い決闘者, has 2000 life and a 20-card library, and the DropCoin indicator under Canvas/Drop is active. Then it forces a win by overwriting PlayerTwo/Life with an Integer of 0 and ending my turn. This is simpler and less fragile than playing real cards until the opponent dies.

The test waits until ClearResult exists and its shown text contains ClearQuestName "旅立ちの朝". It takes the server's single account right after StartQuest, before the opponent checks. That account should have 1000 + 100 gold and "story/1" in ClearedQuests. I'm writing 1000 + 100 instead of 1100 so the starting gold and the reward stay visible. Both figures are my assumptions about the fixture and the quest data, and I still need to confirm them.